The Android host test classes for monitoring, push, start and server-list jobs each carry an identical copy of the same setup and teardown. That setup gives each test its own temporary data folder, points BRIRAREL_DATA and XDG_DOCUMENTS_DIR at it, and aims the smart-assistant and push-server addresses at local endpoints. Teardown restores the environment and deletes the folder. Any fix or tweak has to be made four times, and the copies can drift apart. The setup should live in one place. The only per-class difference should be the folder name prefix.

MonitoringJobsTests today implements IDisposable itself. It snapshots the previous values of four environment variables in a field initializer. It creates a temp folder named with the "brirarel-monitoring-" prefix plus a GUID and sets BRIRAREL_DATA, XDG_DOCUMENTS_DIR, SmartAssistantAddressVariable and PushServerAddressVariable. In Dispose it restores the variables and deletes the folder. PushJobsTests, StartTests and ServerListJobsTests hold the same code word for word, differing only in the prefix. I'm moving it into an abstract base class next to the existing host helpers. That file then needs a using for Core.Helpers.AppEnvironment so it can see BaseEnvironmentService. Each test class keeps only a constructor that passes its prefix to the base.

I'm choosing a base class over an xUnit class fixture. A class fixture is shared across all tests in a class, but every test here needs a fresh folder and environment, which a per-instance constructor and Dispose give. The prefix has to be a constructor argument, so the folder path is now assigned in the constructor rather than a field initializer. The snapshot of previous values still runs in a field initializer, before any variable is overwritten, and that ordering must hold. The [Collection(AndroidHostDataFolder.Name)] attribute stays on each class so these environment-mutating tests keep running serially. The existing tests need no new assertions. They should run unchanged, and a leftover temp folder or an unrestored variable would show the teardown broke.